The mobile app's source files still pull in namespaces that they no longer use, or that will soon disappear: Business.Concepts, Data, Packing, Common.Enums, Upgrade, Shared.Helpers, the Library scanner namespaces and others. This clutters the files and ties them to assemblies we want to drop. The files should reference only the namespaces they really need, and the build should stay clean.

This file's using block imports Business.Concepts, Data, Packing, Common.Enums, Business.ItemDescription, Library.Mobile.Concepts, Library.Mobile.Scanner, Upgrade and Shared.Helpers. Nothing in the file needs those types any more. They probably date from when business concepts, legal marks and helpers lived in separate projects. Many other files carry the same kind of leftovers, so I am cleaning the whole set together. I am not doing it piecemeal, because a half-done cleanup would still keep the old project references alive.

The main risk is a type that is still used and was only reachable through one of those namespaces. LegalMarks is the clear case: it now belongs in Mobile.Helpers, and this file already imports that namespace. For any other type I need a full compile after the cleanup to confirm it resolves through Enums, Model, Common, Helpers or UI. Extension methods are the subtle part, since dropping a namespace silently removes them. There is no logic to test here. A clean build, plus a smoke run of the affected screens, is the check.